In single-player, Granny's AI misbehaves around pickup tasks and dementia pills. She picks her next pickup target from every item ever spawned for the task, including ones already collected and hidden, so in speedrun mode she can walk to empty spots. After she takes her dementia medication she often stands idle instead of starting the next task. Outside pill time she still looks for pills, and in speedrun she ignores pills unless she is almost on top of them. Granny should only chase items that are still in the level, move straight on after taking pills, and look for pills only while the pill phase is active.

The pickup branch of the AI reads `sPPickUpItemsTask.spawnedGameObjects` directly. In speedrun mode it loops over that list. Otherwise it measures the distance to element 0 and pursues it when the distance is under 5. That list holds every object the task spawned, and collecting an item deactivates it rather than removing it. So Granny can choose something that no longer exists in the world. The pickup task now exposes `ItemListToFind`, which filters `spawnedGameObjects` down to the items where `activeInHierarchy` is true. I'll read from that in both the speedrun loop and the nearest-item branch.

`ItemListToFind` builds a new list with `FindAll` each time it is read. The foreach therefore walks one snapshot, and the `Remove`/`Insert` calls inside it work on other snapshots, so they no longer touch the list being walked. It also means those calls no longer reorder `spawnedGameObjects` itself. I still need to check whether anything depends on that order.

The non-speedrun branch indexes element 0 of the filtered list. If every item has been collected, that list is empty and indexing it throws. Before, element 0 of the unfiltered list always existed. The caller probably only reaches this branch while items remain, but I need to confirm that, or add a count check there.

For dementia, the search loop runs whenever `spawnedDementiaList` has entries. I'll also require `SPGrannyTaskManager.instance.timeForDementia`, so Granny ignores leftover pills outside the pill phase. The pursue condition is currently a distance under 2. In speedrun she should go for the pills whatever the distance, so that condition becomes "distance under 2 or speedRun". The existing skip of entries that are already targeted or inactive stays as it is.

The idle-after-pills bug is an ordering problem in the collection path. When the target has a `BoxCollider`, the code calls `OnDementiaMedicationCollected(currentTaskObject.name, tag)` and only then sets `currentTaskObject` to null. That manager call ends in `StartNextTask`, which can lead the AI to search for and assign a new target. The null that follows wipes the new target out. I'll save the name in a local, clear `currentTaskObject` first, and then call the manager. On the manager side, `OnDementiaMedicationCollected` now sets `timeForDementia` to false and removes the collected object from `spawnedDementiaList`, so the guarded search loop ends cleanly.

A test should check several things. In speedrun, Granny never targets a deactivated pickup item. After collecting pills, the target assigned during `StartNextTask` is still set. With `timeForDementia` false, no pill is pursued even when one is within 2 units. In speedrun, a distant pill is pursued. An empty list of remaining items should also be exercised against the nearest-item branch, because of the element 0 access.